When checking whether a running instance belongs to the stored session, the process start time is compared in local time against a stored value that is in UTC. On any machine not at UTC offset zero the times never match, and a valid session gets deleted. The comparison needs to use matching time bases.

Right now, when exactly one other instance with the current process name is running, I take ObjInstanceRunning[0].StartTime as given. I round-trip it through ToString and Convert.ToDateTime, and compare it with ItemArray[2] of the first session row. If they differ, DeleteSession is called on ItemArray[1]. StartTime is local time, but the stored session start time is UTC. So the comparison fails by the timezone offset whenever that offset is not zero, and the live session is torn down.

The fix is to convert the local start time to UTC before the string round-trip, using the existing ConvertLocalDateTimeToUTC helper. I still need to check that it handles DST correctly and returns a DateTime. I'm converting the process side rather than parsing the stored value back to local, because the stored value is the canonical UTC form. The string round-trip stays, so only the precision ToString keeps still counts. I'll update the comment to match. A test should cover a non-UTC zone and confirm that a matching session is not deleted while a different start time still is.